The 7-Zip wrapper class in the ZipLibrary widgets is misspelled as "ServenZa", and the SQLite helper is misspelled as "SQlite". These typos leak into every plugin, data-access class and test that uses them. The names should read correctly, so the code is easier to search and less confusing to read. Behaviour must not change.

Today the ClientCapturer plugin declares its archive field as a ServenZaHelper and builds it from _globalVars.AppDirs.SevenZaPath with ServenZaHelper.CompressLevel.Level1. The config path is already spelled SevenZa, so the class name is simply a typo. I rename the class to SevenZaHelper. I don't add an alias or a thin subclass under the old name, because a deprecated shim would keep the misspelling alive and nothing outside the project should depend on it. Only the name changes: the constructor signature, the CompressLevel enum and the per-call-site levels stay as they are (Level1 here, Level9 and Level5 elsewhere).

Every reference has to move at the same time, or the build breaks. That means this plugin, EvalEngine, Paper, ExamineeAudio, Examinee, the XML doc cref on the class, and the tests, including the test method name. The same kind of cleanup turns SQliteHelper into SQLiteHelper in ExamInfoDAO and probably in the other DAOs, which still need a look. The existing tests already exercise extraction, a wrong password and a missing 7za binary. With the new name they should pass unchanged, which pins down that behaviour is the same.